When closing the editor with unsaved changes and choosing to save, a failed save does the wrong thing. If the file is locked or read-only, the window either closes anyway after showing the error, losing the edits, or the exception escapes the closing handler entirely. The regular save commands also miss access-denied failures. Separately, after opening a file or a folder, the title bar trims the chart name against the folder remembered at startup rather than the one just opened. Saves should fail gracefully and keep the window open, and the displayed name should follow the current folder.

In the closing handler, when the user answers yes to saving, there are two branches. One saves to a chosen path and catches only IOException, shows a message box, and then falls through, so the window still closes and the edits are gone. The other saves to the current file's `_文件路径` with no try at all, so any failure leaves the closing handler as an unhandled exception. The two save commands further down also catch only IOException. Writing to a read-only file or a protected location usually raises UnauthorizedAccessException, which is not an IOException, so those commands would not report it either.

My fix is to widen every one of these catches with an exception filter that matches IOException or UnauthorizedAccessException. I won't catch bare Exception, because that would hide real programming errors behind a "save failed" box. In the closing path, after showing the message I set `e.Cancel = true` and return. The user keeps the window and the unsaved state, and `需要保存` stays true because the reset only runs after a successful save. I wrap the second branch the same way, with the same message strings, so both branches behave alike. The return matters so nothing after the branch runs on a failed save. I still need to check what follows the if/else in that handler.

The title problem comes from `上次打开的目录`. It is only set at startup, but `当前曲谱显示名` trims the file path against it. After a file is opened from another folder, the folder is saved through `CC通用.SaveOpenDirectory` but the field keeps the old value, so the trim is relative to the wrong root until the window is recreated. I assign the field right after saving the directory in the open-file path, before computing the display name. I do the same in the folder-picker handler, so later file opens trim against the tree root the user actually chose. I could instead re-read the setting from CC通用, but setting the field keeps it directly tied to what was just loaded.

One edge case: the trim uses `string.Replace`, so a folder string that also appears elsewhere in the path would be removed more than once. That behaviour does not change here. The empty-folder fallback to the full path also stays as it is.

Tests should cover these cases. A read-only target file during close-with-save, in both branches, should show the error, keep the window open and leave the dirty flag set. The same read-only file through the save commands should show the error rather than crash. Opening a file from a new folder should produce a display name relative to that folder. After picking a folder, opening a file inside it should trim against the picked folder.